The partial class behind the internal-rejection and RTA destat/restat letter reports, which holds the async helpers for those letters, does not build. It refers to members that are never declared or have unclear names. Its state holder uses fields it never defines. Its class-level attributes clash with the same attributes on the other parts of the class.

I want this part to compile alongside the rest of the client. Each async letter call should use the current user's settings when it runs in-process. When it finishes, it should raise the documented completion event, such as GetDRFDetailsForInternalRejectionDestatLetterCompleted, so that report screens receive their data.

Each async helper in this part of MainReportSrvClient follows the same pattern. It fills a small state object and runs Execute. For a non-branch, non-cloud login, Execute builds a business-logic class such as RptInternalRejectionLettersBLL or RptRTADestatLettersBLL in-process. For any other login it calls the remote operation on the client. A result object then calls Complete, which raises the client's completion event with the response, the error and the user state. The problem lies in the names this part relies on. The settings passed to every BLL constructor are read from c9fcb180bdef4e7cb9e4ad2d429d5179d. Each Complete method checks and invokes a different unclearly named member, for example c924e70229339d9f2eadaa89b6c506706 for the destat letter and c992a7a9858f7d6feee7c05598b30bb1c for the restat letter. What those names point to is unclear. Meanwhile the real events, like GetDRFDetailsForInternalRejectionRestatLetterCompleted and GetRTADestatSetupAndRejectionLetterDataCompleted, are what callers subscribe to.

The fix I'm choosing is to point each Complete at the event whose name matches its operation and whose EventArgs type it already constructs. The BLL constructors should get CurrentUserSC, the same settings the sibling part now passes to ReportChargeMasterBLL and ReportVoucherSeriesMasterBLL in place of ObjReportMainSettingInfo. That keeps every in-process report path on one source of user settings. I still need to confirm that CurrentUserSC is declared on the client and has the type these BLL constructors expect. I also need to confirm that every Completed event I now reference is declared in exactly one part. The event declarations are coming out of the generated parts, so they probably move somewhere else.

The first state class, ccaccbd52261128c1f5d4375411d238b9, uses six fields but never declares them. The other state classes use readable names like Client, Id, FromDate, ToDate, Text and UserState. Renaming this one to match would be tidier. But the code that creates and fills it also uses the current names, so a rename spreads further than I want right now. I'll declare the fields with the names and types their uses require. The client is a MainReportSrvClient and the user state is an object. The arguments line up with the restat call order (Id, FromDate, ToDate, Text), so c0644522edede8559891175b2eb37d0b0 is an int, cf467d1cb46b2b95276c001e8027a026a and c3843df4cc3a2dc301834692fa7cd522d are DateTimes, and c24f1f82805f5ac3166b0c9dc515de410 is a string. I should check that the async entry point assigns all six. Otherwise the local branch would run with default dates and a null client.

The attributes are the other blocker. DebuggerStepThroughAttribute and GeneratedCodeAttribute do not allow multiple use, and attributes on partial declarations merge. Having them on several parts of MainReportSrvClient therefore gives duplicate-attribute errors. I'm removing them from this part, as from the other parts being edited. It still needs a look whether any single part keeps them. Dropping DebuggerStepThrough everywhere also means the debugger will step into these helpers, which is acceptable.

Several edge cases matter. Complete must still do nothing when no handler is subscribed, so I keep the null checks and only change what they test. Errors caught in Execute must still reach the event args. Cancellation stays false. The interface is becoming partial and userState parameters elsewhere gain a null default, so any hand-written overload with the same signature would now clash. That is worth scanning for.

For tests, the build itself is the first check. Beyond that, with a local login, calling the destat letter async method should raise GetDRFDetailsForInternalRejectionDestatLetterCompleted exactly once. It should carry the BLL result and the original user state, and the BLL should receive the current user's settings. With a branch or cloud login, the same call should go to the remote operation. If the BLL throws, the raised event should carry the error and a null response.